The exercise (Harkats) form has small redundancies that make the code noisier than it needs to be. In the OK handler, an object is created only to be overwritten at once. In the delete path, a query has a projection that does nothing. I want these cleaned up without changing behaviour, matching the same tidy-up across the other forms.

In btnOK_Click the code constructs a new Harkats, then immediately replaces it with the cast of harkatsBindingSource.DataSource. The first instance is never used, so I'll declare the variable and assign the cast in one step. The order stays the same: the cast happens before EndEdit, and the existing comment says EndEdit must come before SaveChanges. The object reference obtained from DataSource is the same either way. In the delete handler, the HarkatChs query filters by harkatID and then calls Select(hc => hc) before ToList. That identity projection adds nothing, so I drop it and call ToList directly on the Where result. The rows passed to DeleteObject are the same.

I'm not touching the Harkats delete line or the try block. The same kinds of cleanup go into the users, time-format and Shahrieh forms. No new test is really needed. A quick manual check that adding, editing and deleting an exercise still save and remove the child HarkatChs rows is enough to confirm behaviour hasn't changed.